The message-list test still expects the "Device description for '<Empty>' is missing" warning to appear after it is added. That no longer matches how the application behaves, because 016's monitor now removes that warning as soon as it arrives. The test should check the real behaviour: the warning never shows, while "Slow cycle" does.

Right now the test adds two warnings to the category, the missing-description one and "Slow cycle". It then asserts the missing-description line is in view.Lines. After that it removes the message itself with RemoveMessages, pumps events, and checks the line is gone. With 016's monitor in place, that warning is dropped from MessageStorage the moment it comes in. So the first Contains assertion is wrong, and the manual removal only repeats what the monitor already does.

I'll take out the early assertion and the explicit removal. Straight after adding the two warnings I'll call Application.DoEvents, then check that the missing-description line is absent and that "Warning: Slow cycle" is present. Checking for "Slow cycle" shows the list did refresh and that the monitor removes only its own message. I'll leave the following step alone: removing "Slow cycle" and confirming the list still shows it, which pins down that other removals don't refresh the list. The comment needs rewording to explain this.